In the coding provider, the getters for the coded maximum and minimum values use a local variable named `racVal`. The name is unclear, and it clashes with the clearer naming being adopted across the data-acquisition code. Local names here should be plain and descriptive so the getters read easily. Behaviour and output must not change.

In both the coded max and coded min getters, the code reads the raw parameter value from `kMatrixCodingDataIfc.CodedMaxValue` or `CodedMinValue` for the `ecuCoding`. If the value is a double, it formats it with `DoubleToString` so the string keeps full precision and uses a '.' separator. Otherwise it defers to `CommonDMChecker.GetParameterValue<string, object>`. The local holding that raw value is called `racVal`. What the prefix means is unclear, and it tells a reader nothing. I'm renaming it to `val` in both getters so they match. This fits the wider cleanup, where names like `neoCoding`, `tempECU` and `kMatrixSignal1` are also giving way to descriptive ones.

I could extract a shared helper for the two near-identical getters. I'm leaving that out to keep this a pure rename with no change in behaviour. The `is double` check, the cast, the comment and the fallback call all stay the same, so no edge cases change. The variable is scoped to each getter, so no other code needs touching. Existing tests for max and min formatting, double and non-double, should pass unchanged.